Multi-table sit & go tournaments do not follow a player when their table breaks. When players are eliminated and the survivors could sit at fewer tables, a player on a table that closes is not carried to the remaining table. Their open table window goes stale under the old table number, and the hole cards shown for it go stale too. We want a broken table's players seated at the surviving table, with the client's open table switching to that table without reopening it.

Today the client keys each open game page in ModCommon.ActiveGameList by tournament id plus table number, for example "308-2", and the player-card entries carry the same TableID. Nothing in the table page reacts when the server reseats the user at another table of the same tournament. The page keeps its old tableid, RefererID and title. The list entry and the cards stay under a key the server no longer uses. Probably the server also needs to balance or break tables and tell the seated client its new table number, and I still need to check the server side. On the client, I'd handle a NEWTABLEID command in the table page's command switch. I think it is better to re-key the existing page than to close it and open a fresh one. Re-keying keeps the chat and the user's place in the UI, and it avoids a flash back to the lobby.

The page updates its own tableid, TableNameId and RefererID. When the id actually differs, it sends a message to the tables host. The host moves the ActiveGameList entry from the old key to the new one and retags the matching player cards. I guard on the id being unchanged so that a repeated NEWTABLEID sends no message to the host. I build the new key from TourneyID, a dash and the table number, which matches the existing "308-1" form.

For tests, the lobby listing now includes a "Two Table Turbo" entry, so the tab-filter expectation needs that name too. The new test joins it as player1. It expects the player first at 308-2, with robots filling 308-1. After a robot busts, the remaining three fit at one table, so the test waits for 308-1 on screen with both a robot and Player One listed. It then checks that ActiveGameList holds 308-1 and no longer holds 308-2. That last check pins down the re-keying, and it needs the UtilityClasses import.